In the Terrain proxy wrappers, the local handle variables and the matching P/Invoke parameter names use a "gchandled" prefix, for example gchandledresult, gchandledproperties and gchandleddest. The rest of the code uses "gchandle", as in gchandleexception. The mismatch makes names like gchandleddest hard to read and easy to mistype, and it hides the fact that these are all the same kind of value. Please make the handle names in these Terrain methods and their extern declarations follow the "gchandle" convention. Also give the StartCoroutine wrapper's handle a name that reflects that it wraps the parameter value, not a return value. Behaviour must not change.

Each of the three Terrain wrappers does the same thing: GetClosestReflectionProbesInternal, SetSplatMaterialPropertyBlock and Internal_GetSplatMaterialPropertyBlock. It retains a GC handle for the managed argument with GCHandledObjects.ObjectToGCHandleRetain, declares gchandleexception initialised to 0, and calls the PInvokeCalls entry point with the object's m_CachedPtr (or IntPtr.Zero when self is null), the handle, and the exception out parameter. It then frees the retained handle. If an exception handle came back, it converts it to an Exception and frees it.

The problem is purely naming. The argument handles are spelled gchandledresult, gchandledproperties and gchandleddest, while the exception handle in the same methods is gchandleexception. That "d" is inconsistent, and for dest it produces gchandleddest, which reads like a typo. The extern declarations in PInvokeCalls repeat the same spelling in their parameter names.

The fix is to rename to gchandleresult, gchandleproperties and gchandledest in all three wrappers. I considered renaming only the locals and leaving the extern parameter names alone. It would compile, since C# P/Invoke binds by position and not by parameter name. But the declarations would then disagree with the call sites, which is exactly the confusion I want to remove. So I also rename the parameters of the three Terrain extern methods. The DllImport attributes, the parameter types and order, and the entry point names stay as they are, so the native ABI is untouched.

The MonoBehaviour StartCoroutine wrapper has a related misnaming. Its handle variable is returnValueLong, but it holds the retained handle for paramValue, and the actual return comes back separately as refReturn. I rename it to valueparamValueLong in the wrapper, at the call and at the free, and in the MonoBehaviour_CUSTOM_StartCoroutine extern signature. That name is a bit clumsy, but it ties the handle to paramValue and follows the pattern of the other renames.

Edge cases are few. I need every use of each local renamed: declaration, call argument and FreeRetainedGCHandledObject call. A missed one fails to compile rather than misbehaving silently. The null-self path, the retain-and-free pairing and the exception rethrow all keep their current logic. There is no new test to write. The check is that the project builds and that the existing calls behave as before: setting and getting a splat MaterialPropertyBlock and querying closest reflection probes on a Terrain, and starting a coroutine by name, each with the argument handle freed exactly once. If the project also produces these wrappers from some template elsewhere, that source probably needs the same spelling change, and I still need to check whether one exists.